When the allocator for a cache key fails, the repository's Get quietly returns null instead of an error, so callers can miss the failure. It should throw instead. After a failure or a lock timeout, the key must stay properly exclusive: a later holder must still block other callers, even after finalizers run.

Today the repository's Get catches the exception from MemItem construction, removes the key's semaphore from _locks, and returns null. MemItem itself releases its lock in its catch block and rethrows, but it never marks itself disposed. Its finalizer can then release the lock a second time. That probably pushes the semaphore count up and lets a second caller in while a later holder still owns the key. Lock has a related problem: when the wait times out, the item never held the lock, yet its finalizer would still release it and so free another caller's hold.

I want the failure to reach the caller, so Get rethrows after cleaning up _locks rather than returning null. In both MemItem failure paths I set disposed = true so the finalizer skips the release. The test should check three things. First, a null allocator makes Get throw CoreException. Second, a holder taken afterwards really blocks a concurrent Get, even after GC.Collect and WaitForPendingFinalizers have run the finalizers. Third, that blocked Get completes once the holder is disposed.